In the map setup code, the value returned by ContainerManager.getSpawn() is stored in a variable called `container`, yet it holds a MissionRewardAttr (a reward), not a container object. That misleads readers, especially next to Container components. It should be renamed to describe what it holds, with no change in behaviour.

When the map starts, the code asks ContainerManager.getSpawn() for a MissionRewardAttr. It places a container only if multiplayer battle is inactive, social view is off and that value is non-null. Then it picks a random line and column and, if a free tile is found within the retry limit, instantiates the container base and assigns the value to Container.reward. Calling the MissionRewardAttr `container` makes the line `o.GetComponent<Container>().reward = container` read as if a container were stored inside a container. Renaming it `reward` matches the field it feeds and the type it has.

This is a local rename only. The null check, the multiplayer conditions and the placement loop stay exactly as they are. The variable is local, so nothing outside this method refers to it. The same cleanup replaces the vague `s` with `visible` in ShowAtNight. No test changes are needed beyond confirming the code still compiles and containers still spawn with their reward.